A search with a size limit reports SIZELIMIT_EXCEEDED whenever the number of matching entries equals the limit, even when nothing was left out. For example, a subtree search with a limit of 1 that matches a single contact returns that contact but ends with result 4 instead of 0 SUCCESS. Clients then wrongly believe the result is truncated. The limit error should appear only when more entries match than the limit allows.

Today the search sets entriesToSearch to Slimit, or to -1 when Slimit is 0, meaning no limit. At each place an entry is returned (the fake root base entry, the plain entry path and the non-folder entry path), the code sends the result, increments nEntries and only then calls checkSizeLimit(true). That check probably fires as soon as nEntries reaches the limit. So the moment the last allowed entry goes out, the search aborts with the limit error, whether or not any further entry exists. It cannot tell "exactly at the limit" from "over the limit".

I'll have the backend look for one entry more than the limit by setting entriesToSearch to Slimit + 1, keeping -1 for a zero limit. I'll also move checkSizeLimit(true) ahead of building and sending each result. Then the check runs only when another matching entry has actually been found. If nEntries is already at the limit, the error is raised and that extra entry is never sent. If no extra entry turns up, the search ends normally. All three send sites have to change together, or any send site left unchanged will still misreport. checkTimeLimit can stay after the send.

A test should pin both cases. A search limited to 1 that matches one entry returns that entry with 0 SUCCESS. A search that matches more entries than the limit returns exactly the limit's worth of entries, with 4 SIZELIMIT_EXCEEDED.